Once a screw has been fitted into its hole, the player can still pick it up and drop it on its hole again. That mistake should change nothing: the fitting counter must not move again, and unscrewing must then work as usual. The tests should cover this mistake.

The Unscrew helper in FlashTests only drops the given driver on "screwl" and then on "screwl1", waiting after each drop. No test drops a fitted screw on its hole a second time. When a screw fits, the collider scripts disable the hole colliders and the screw's own collider. They also bump GameManager.Instance.ctr1, which drives whether the driver appears. The screw probably keeps its Drag component and the hand hint, though, so it can likely still be handled after fitting. The code fix is to destroy Drag and hide the hand when the fit happens, in both collider scripts.

To cover this, I give Unscrew an optional refitting flag that defaults to false, so existing calls keep their behaviour. When the flag is set, each screw is dropped on its own hole just before the driver is dropped on that screw, which mirrors a player making the mistake mid-sequence. The flash test and SecondDeviceTests call Unscrew with the flag set. The flash test then asserts that ctr1 is still 2 next to the existing ctr2 check, which pins down that re-dropping a screw does not count it twice.